Several in-game overlays misbehave during a run. The wave banner does not reliably appear, fully faded in and held for its time, at every new wave; it can come up partly or not at all from the second wave on. A mines crate's countdown panel and its per-second number do not fade in and out, and the panel is not hidden when the countdown ends. Backing out of the continue dialog leaves the continue countdown stalled, and leaving the shop back to that countdown loses the main menu's background. Each of these should behave consistently so players see what is happening.

In this HUD wiring the wave panel gets a fade and a bare Toggler, with no further settings on the tween. I suspect the Toggler's UIPlayTween by default toggles direction on each play. The first wave fades the banner in, but a later call may play it backwards or pick up from wherever the last tween stopped, so the banner never shows in full. The fix is to keep the UIPlayTween returned by Toggler, force playDirection to 1 and set resetOnPlay. Then each wave's call fades the banner in from scratch, and the call that ends it hides it at once. I would rather set this here than change Toggler, because other panels still rely on its current behaviour.

The mines countdown panel has a Toggler but no Fade, so it has nothing to play. Its label has a raw TweenAlpha with no duration set. I will give the panel a Fade and a forward Toggler, so that playing it forward fades it in and playing it back fades it out and hides it. The label gets Fade(minesTime, 0.25f), so each second's number fades in and out. This probably assumes GUI_MinesCountdown plays the panel back when the time runs out, which I still need to check.

On the continue dialog, the back button has tweenNext turned off so the dialog fades out over the panel that stays shown under it. Nothing there restarts the countdown, though, so it stays paused. I will add an onClick delegate that calls UnpauseCountdown on gc; that method name needs checking against the controller. The shop's back button likewise needs backgroundPanel set to panels[0], so that returning to the countdown brings the main menu background back.

The tests should run a long game, choosing Continue and then Back at each step, and check that the finish screen still follows the countdown. A second run should hit wave 2 and later waves, and assert that the banner text shows up across several snapshots, which proves it stays up for its duration. For mines, shooting a mines crate should show Lbl_MinesTime soon after, and a later snapshot should no longer contain it.